Two helpers in SeriesLabelModule, GetClusteredSeriesLabelAnchoring and PushTotalLabels, can only be called as plain static calls. Callers that work on a BarPoint or chain calls on an IPlotArrangeMap cannot use them fluently. They should read as natural calls on those types, and existing calls should keep working.

SeriesLabelModule is a static class. GetClusteredSeriesLabelAnchoring takes a BarPoint and a ChartDirection and returns an anchor point and an offset vector. PushTotalLabels takes an IPlotArrangeMap and a push direction and returns a new map. Arrange code tends to reassign the map through a chain of calls. The new level-difference component, for example, calls arrangeMap.OffsetToAvoidCollisions as an extension. PushTotalLabels is the odd one out, because it has to wrap the map in a static call. Adding `this` to the first parameter of both methods fixes that and changes nothing else.

It is cheaper than wrapping them in new helper types or changing their signatures. Existing static-style calls still compile, so no caller is forced to change. I can move call sites to the fluent form where it reads better. I still need to check that no other visible extension named PushTotalLabels on IPlotArrangeMap makes calls ambiguous. Behaviour does not change, so existing label tests should pass as they are.